After a planning is saved, whether through the normal save or when saving a planning that came from another database, no file export happens. Users want the export file to be produced automatically on every successful save, so the exported data always matches what was just committed.

There are two save paths here. The first writes the tables, calls f_Accepter_Modifications, then records the session save date through _oLock and releases the lock if p_blnFermeture is set. The second builds a claDataPlanning on another base, saves its tables (returning False on failure), accepts the changes, and then calls f_Fermer_Base because a planning from another base leaves it. Neither path triggers the file export today, so whatever is exported is only as fresh as the last manual export. I'll construct claImportExportFichier with _oBag and Me and call lanceExport right after f_Accepter_Modifications in both paths.

That spot matters. It comes after the early return False, so a failed save never exports. It comes after changes are accepted, so the export sees committed data. And it comes before the lock is released or f_Fermer_Base closes the base, so the session and base are probably still usable for the export to read from. I still need to check that lanceExport does not need the lock in a particular state. I also need to check how it reports errors, since an exception there would stop the save date update or the base close. A test should confirm one export per successful save in each path and none when f_Enregistrer_Tables fails.